The admin article-delete page lets a visitor through as long as the three admin cookies are non-empty. The values are never compared with a real user account. Only requests whose cookie values match a valid admin login should reach the page; all others should go back to default.aspx.

Right now the page does an earlier redirect check, then redirects to default.aspx only when almetra_blog_admin, almetra_blog_pw or almetra_blog_bh is empty. Any non-empty values are accepted. The business layer already has check_login on Privirix.SystemCmsBLL.System_user, which takes the admin name, password and bh values, so I'll call it rather than write a separate lookup in the page. I'm adding it as one more OR'd clause in the same condition so the redirect target stays the same. Because of short-circuiting, check_login only runs once all three values are non-empty.

The guestbook manage page has the identical cookie check, so it gets the same clause. Other admin pages probably need the same look. Dereferencing .Value still assumes the cookie objects exist; that behaviour is unchanged. A test should show that valid matching cookies load the page, and that non-empty but mismatched values redirect.